The bearer-token middleware trusts any stored reference token whose status is valid, so a refresh token (or any other stored token entry) can authenticate a request as if it were an access token. It should not. A client holding an expired or unknown token also gets 401 even on endpoints that allow anonymous access, such as sign-in, so it cannot sign in again. Those endpoints should answer normally, with no user attached. Separately, password-reset and 2FA-reset emails build their links from the page the requester names; they should always point at the configured web application.

When the authentication scheme yields no principal and a bearer token is present, the middleware looks the token up by reference id. It answers 401 and completes the response when the token is missing, when its expiration date has passed, or when its status is anything other than exactly "valid". That status check is the whole gate. A refresh token stored with status valid passes it, and the user is resolved from its subject. The entry's type has to be part of the check. OpenIddict may store an access token under either `TokenTypeIdentifiers.AccessToken` or `TokenTypeHints.AccessToken`, so I accept both through `tokenManager.HasTypeAsync` rather than comparing a single string. Refresh tokens, authorization codes and other entries then fall into the same 401 branch as a bad status.

The anonymous case comes from the same failure branches. They reject the request no matter where it is going, so a client that keeps sending a stale token is locked out of sign-in. I don't want to skip the lookup on anonymous endpoints, because a valid token should still attach its user there. Instead I read `IAllowAnonymous` from the endpoint metadata once, before the try. Each failure branch then sets 401 and completes only when that flag is false, and returns either way. The request continues without a user. The unknown-token and expired branches get this treatment, and the middleware's comment will say exceptions are handled the same way. I still need to confirm that the status and type branch follows the same pattern.

The reset emails take `param.CurrentUrl` as the base of the link, so the mail points wherever the request says. Both places in the service should use `_appSettings.Provisioning.WebAppBaseUrl` with any trailing slash trimmed. The alternative is checking `CurrentUrl` against some allowed list. That adds configuration and still lets the caller choose. The configured base URL is already there and is the only correct destination. The `CurrentUrl` field stays on the request type, but it is ignored here.

In the middleware test I seed four tokens for one user: a valid access token, a revoked one, a refresh token typed with `TokenTypeIdentifiers.RefreshToken`, and an access token that expired five minutes ago. Each gets its own status, type and expiration offset in the seeding loop. The refused set then becomes revoked, an unknown id, the refresh token and the expired token. Each must end at 401 with no `User` item. The expiry check already existed, but nothing in the test pinned it.

For the anonymous path I build a request carrying the expired token and set an endpoint whose metadata holds `AllowAnonymousAttribute`. It must come out of the pipeline at 200 with no user. This works because the last step of the test pipeline does nothing. The comment above that pipeline currently explains the no-op step by saying the middleware calls the next step after its 401. The middleware returns right after completing the response, so I'll simplify the comment: the no-op step is just there because the program has no routes and would answer 404.

In the reset tests the requests still pass a `CurrentUrl` that differs from the configuration. The assertions should expect the configured base, read through a small `WebApp(scope)` helper over `IOptions<AppSettings>` that trims the same way the service does. The `/#/new-password?k=` prefix and the `/#/login-form` link are then checked against it. That way the test shows the requested page is ignored, without hard-coding a host.